The report utility's path and temp-file code carries clutter. There is a throwaway copy of the executable path used only to get the file name, and a redundant string conversion on a value that is already a string. Tidy this so the code reads plainly, with no change in behaviour.

In the method that builds the template list, `thisExePath` is copied into `checkEqual` only so the copy can be split on backslash and slash to take the last segment as `exeName`. The copy is never used again. The executable name is then removed from `thisExePath` to leave the folder, and `templates` is combined onto it. When no report location is given, the report path is built from `Path.GetTempPath()` and `Path.GetRandomFileName().ToString()`. `GetRandomFileName` already returns a string, so the `ToString()` call adds nothing.

I split `thisExePath` directly and drop `checkEqual`. I also drop the `ToString()`. The results are identical. The existing `Replace` of the name inside the full path is unchanged and stays as it is. Similar noise cleanup (duplicate statements, stray semicolons, needless casts and `ToArray`) is going on in other files alongside this. A test only needs to confirm that the templates folder and the temp `.html` path resolve as before.